The XML serialization helpers in the EV library base class all share the single name `D`. One overload formats a double, another formats a 3D vector, and a third parses an attribute into a double with a default. At call sites like `D(Height)` versus `D(e.Attribute("Height"), 1.0)` you cannot tell whether a value is being written or read without working out which overload applies. I want the helpers renamed so that writing and reading read differently, with clear names. Subclasses in other assemblies that call these helpers need their call sites updated to match. Serialized output and parsing behaviour must stay exactly the same.

Today the base class has three protected static helpers all called `D`. `D(double)` formats with the "R" specifier under `CultureInfo.InvariantCulture`. `D(T3DVector)` joins the three components, each formatted that way, with commas. `D(XAttribute, double def)` returns the default when the attribute is null and otherwise parses with the invariant culture. `WritePoints` passes the vector overload as a method group to `points.Select`. The overloading works, but it hides direction: the same one-letter name serves both serialization and deserialization.

I'll split the helpers by what they do. The two formatting overloads become `InvariantText`, which stays overloaded on double and `T3DVector`, since both turn a value into culture-invariant text. The parsing helper becomes `ReadDouble`, and I'll rename its `def` parameter to `defaultValue`. I considered giving each overload its own distinct name, but keeping `InvariantText` overloaded lets `points.Select(InvariantText)` resolve the same way `Select(D)` does now. That works because both overloads take a single argument, but the vector overload is the only one whose parameter matches the element type. Bodies stay identical, so the wire format is unchanged: same "R" round-trip text, same separators, same defaults of 1.0 for `Height` and `Radius`.

Because the helpers are protected and subclassed elsewhere, every derived call site must move too. That includes the text and sphere-like classes here (`Height`, `Radius`). In the other project, `Coords` and `Toe` go through the vector overload. I still need to search the whole solution for remaining `D(` calls on these helpers, because any missed one will fail to compile rather than misbehave. This is a breaking change for any external subclass. A round-trip test should pin down that `WriteXml` followed by `ReadXml` reproduces `Height`, `Radius` and the point lists exactly, and that a missing attribute still yields 1.0. Ideally it also compares serialized XML text against a known-good string.